The example program shows the Excel (MSO) and Common MSO connectors, but nothing shows the OpenOffice/LibreOffice Calc connector. Users who run Calc need a short runnable sample: open a workbook, write a value and an R1C1 formula, make a range bold, print the results.

Main creates the output folder and then calls ExcelMso and CommonExcelMso. Each one starts an application, fills a sheet, prints a summary line and quits. Nothing in the example program exercises Lanrinix.ExcelConnector.OO.Application, so the Calc path has no working example. I'll add a third method that follows the same pattern and call it last from Main. It builds the OO Application, adds a workbook and takes WorkSheets[1]. It sets A1 to 2.0, puts "=R[-1]C*2" in A2 through FormulaR1C1, and makes Range["A1"].Font.Bold true. Then it prints A1, A2, the bold flag and ActiveWorkbook.WorkSheets.Count.

One difference from the MSO samples: this one ends with app.Dispose() rather than Quit. The OO tests release the application with Dispose too. If Calc isn't installed, the constructor probably throws, since the tests expect an exception when the service manager is missing. I won't catch it. The tests already cover formulas, fonts and sheets, and the sample just needs to run cleanly.